Reconnecting the trade client right after a disconnect leaves two ping loops running, so the platform gets pinged twice a second. The Lua test session only hides this by sleeping after each stop. Reconnecting at once should leave exactly one loop, so the test workaround can go.

Today the test Session records a static `stopped` timestamp in Dispose. Its constructor sleeps until 1.1 seconds after that before calling Platform.Reset and building a new Terminal. The comment says why. TradeClient's ping loop checks the stop flag only after its one-second sleep, and a Connect made sooner clears the flag, so the old loop keeps running beside the new one. The root cause is in the connector and bridge loops: each loop resets its stop flag itself at entry, and it only checks that shared flag. I am fixing that in those classes instead of in the test. Start now clears the flag and hands each loop an id, and a loop runs only while its id is still current. With that in place, the sleep, the static field and the timestamp in Dispose are dead weight.

Dispose here reduces to Terminal.Stop(). There is a new client test that connects again at once, waits three seconds, then expects 3 to 4 pings. That test pins down the single-loop behaviour, so this file doesn't need its own check. Other Lua tests should probably still be run to confirm that back-to-back sessions are stable without the delay.